The component event handler no longer builds against the reworked option model. The option's JSON serialization now asks which kind of item is serialized, and the nested structure enum was replaced by a shared one. Bring the handler in line so option saving keeps working.

Today, when an existing option is saved (ObjectOptionId not 0), the handler serializes it with ObjectOption.ToJson(User, RunOption, out objMessage) and writes that JSON to history through ObjectHandler.SaveObjectHistory. It then rejects a Value-structured option whose name does not start with "_" and whose value is empty, comparing against the nested ObjectOption.Structure.Value. Elsewhere the model now has OptionStructure typed as the shared ObjectOptionStructure, and ToJson takes an ObjectItemType before the out parameter. So both calls here no longer match, and I only need to adapt them, not change behaviour.

For the new argument I pass ObjectItemType.Element, because this handler serves component elements. The object-option save path passes ObjectItemType.Option instead, so the choice matters and probably shapes the history JSON. I keep the empty-value rule the same: only the enum it compares against changes, so the "_" exemption and the ErrorValueIsEmpty message stay as they are. A test should save an existing element option and check that one history entry is written with the element-typed JSON. It should also check that an empty Value option without a leading underscore still fails with ResultType.Exist.